Several data-access methods in this model class store a query result in a local variable and then return that variable on the next line. This adds noise and makes the methods look as if something happens to the value before it is returned, when nothing does. Please tidy these methods so that each one returns its query result directly. Behaviour must stay exactly the same: the same queries, the same ordering of calls, the same timeouts and the same exceptions, all inside the same data context lifetime.

Four methods follow the same pattern. One looks up whether a vacancy is an event via FirstOrDefault on Vacante.bit_evento. One merges two graph series with Union and ToArray. Two call GetJsonReportPsiInfo, one materialising the rows with ToList and the other taking exactly one row with Single. Each assigns the result to a local (isEvent, lGraphics, list, item) and returns it on the next line, with no logging, transformation or branching in between. The locals are pure ceremony, so I want to return the expressions directly.

The one thing to keep in mind is deferred execution inside the using block. Every expression already ends in a materialising call: FirstOrDefault, ToArray, ToList or Single. So the query still runs before the ElrerioDataContext is disposed, and nothing lazy leaks out of the block. If any of these had returned a bare IQueryable, inlining it would still behave the same, but I want the materialisation to stay visible anyway. The CommandTimeout assignment and the comments above each statement stay where they are, so their meaning is kept. A missing vacancy still yields false through FirstOrDefault's default. Single still throws when the procedure returns zero rows or more than one.

I could go further, for example by reshaping the query syntax or pulling the repeated sDecrypt config lookup into a helper. I am leaving that out to keep this a pure, zero-risk cleanup. No callers need to change, since signatures and return types are identical. The existing tests for these methods should still pass unchanged. The ones most worth checking are that a missing vacancy returns false and that Single still throws on multiple rows.